The test helpers attach bare Collider and Renderer components to GameObjects. In real Unity these are abstract base classes and cannot be added this way, so the test fixtures don't match what a real scene allows and may not work under a faithful engine. The fixtures should build objects from concrete components that Unity actually permits, while keeping every test's behaviour the same.

Right now the helper that builds a tagged object at a position calls AddComponent<Collider>(). The proximity test gives the lamp and the ghost a plain Renderer. In Unity, Collider and Renderer are abstract bases. Adding them directly only works if the test host treats them as concrete, which real Unity doesn't. The fix is to pick the obvious concrete types: BoxCollider for colliders and MeshRenderer for renderers. They behave most like a generic placeholder and need no extra setup, such as a mesh reference on MeshCollider or a sprite on SpriteRenderer.

The reading side should stay as it is. Art() still calls GetComponent<Renderer>() and reads material.color and its alpha. That works because a MeshRenderer is a Renderer, and the Blink components probably look up Renderer too. Any code that fetches Collider will still find a BoxCollider. The same substitution has to happen in the other fixtures that add bare Collider or Renderer components: the character prefab builder, the other positioned-object helper, the inventory node, and the settings/material test objects. The test runner probably needs a look too, in case it relies on the bases being instantiable. Tests should keep asserting the same colour, transparency and particle results as the player approaches and leaves. That shows the concrete types behave the same way through their base-class lookups.